The cap of 15 configurable paid places is hard-coded separately in several prize views and payout models. If someone raises or lowers the limit, these copies can drift apart, leaving rows that don't exist or asserts that disagree. The cap should be defined once and used consistently everywhere.

In AutoPrizeCountView, the constructor builds places-paid table rows for i from 1 through 15 with a literal 15. OnPlacesPaidChanged separately sets maxPlacesPaid = 15 to clamp PrizeCountHighlighted, and a comment notes the two must match. The same literal appears in the prize examples table's MAX_PRIZE_COUNT, in the payout arrays and the UpdateCustomPlacesPaid assert, and in PrizePercentagesEditorView's array sizes and loops. Nothing ties these together, so editing one copy without the others would, for example, let the highlighted count point past the last row.

I'm putting the limit on XPayoutCalculatorModel as MaxConfigurablePlacesPaid, since the payout model owns the concept, and referencing it from every site. A per-view constant would just spread the problem around. I use the fully qualified name here rather than adding a using. The value stays 15 for now, so behavior shouldn't change. A test should check that the row count and the clamp both equal the constant. The "15" in the comments is probably worth updating so it doesn't go stale.